Comments throughout the 3D pie view and the other chart view classes carry labels a reader cannot make sense of: bare "016" and "008" prefixes, remarks that a member is "declared nowhere" or "in no 008 piece", and pointers to a "first-commit" body in a separate "Uncalled" file. They say nothing about what the code does and send maintainers looking for things they cannot find. Please clean these comments so they describe only the code in front of the reader, keeping any useful cross-reference names, with no change in behaviour.

Today `ViewPie3D` works as intended, but many of its comments point somewhere other than the code. The `FreeDrawDataReason` alias is annotated "016 ViewPie3D frees with the core reason". The `m_freeDrawDataLevel` field is described as "declared in no 008 piece". Calls such as `UpdateViewParameters(PredefinedCamera.PiePerspective)`, `CalcCameraProjectionScaling()`, `RotateCamera(...)` and `base.FreeObjectsInternalBitmap(level)` carry trailing notes of the form "016 SomeOtherName". The comment above `wsnvz` talks about a "first-commit GetLegendBoxItemGroups (ViewPie3D.Uncalled.cs, on a group kind declared nowhere)". For a reader these numbers mean nothing, and the file and history references lead nowhere useful.

The cause is not a logic defect. The comments were written against some outside frame of reference that a maintainer of this project does not share. The fix is the same everywhere: drop the numeric tags and the "declared nowhere" or "first-commit" asides, and keep whatever still helps. In most places that is the alternative name that follows the tag, for example `SetPredefinedCameraWithoutRefresh`, `UpdateAspectRatio()`, `FreeAllSeriesDrawData`, `m_bRefreshDraw`, and `m_seriesVisibleStateChanged` / `m_seriesTitleMouseStateChanged` on the two legend-box fields. Those names can still help someone looking for a concept by its other name.

I could delete every trailing comment outright. But several of them, such as the `StartRotate(new Double2(x, y), PointerId)` hint next to `RotateCamera`, tell the reader what the call is meant to do, so I keep them and strip only the prefix. The exception is the `ProcessUserInteraction(... WheelScrolled ...)` call in the wheel handler. There the note only restated a name without adding meaning, so I drop it entirely, matching what the View3D wheel handler does for its identical call.

A few comments need rewording rather than plain trimming, because the tag sat in the middle of a sentence. The `wsnvz` comment collapses to saying that it builds the legend's item groups on `LegendItemGroup`, with the shown slices in one untitled group. The `FreePieImages` loop comment keeps its explanation that the mesh is disposed, the holder is kept and `m_bPropertiesChanged` marks the slice for rebuilding, and loses only the label before its list of members. The field comment on `m_freeDrawDataLevel` keeps its description as the reason handed to the last `SetFreeDrawDataLevel`. I still need to check that the name it points to, `m_freeDrawDataReason`, is worth keeping as a reference.

The same cleanup has to run across the sibling files: View3D's hit testing and wheel panning, its button-up and button-down handlers, the render options class with `m_bDesigning` and the VSync path, and the View3D margin and coordinate code. Some tags there also go entirely, for instance on the `m_Parent == null` check and the `PointDouble3D.NaN` return, because nothing useful followed them. More files are affected beyond these, so I should search the whole project for leftover "016" and "008" comment tags rather than trust a partial pass. While doing it I need to make sure no code tokens are touched. In particular, the unclear identifiers such as `wsnvz`, `nvjhw` and `nvjhx` stay exactly as they are.

Since only comments change, behaviour cannot shift. The test that matters is that the build compiles to the same result and the existing chart tests still pass. A simple search over the sources for comment text beginning with "016 " or mentioning "008" or "declared nowhere" should come back empty afterwards. That search is the check I would keep, so the labels do not creep back in.